The program version labels show the wrong text. The card reports each program's major and minor version as raw numeric bytes, but the labels read them as ASCII characters. A version of 4 and 8 shows up as control characters and not as "v4.8". Each label should show the numbers so users can see which firmware each program slot holds.

Right now the firmware info handler reads 55 bytes from MEM_SOC at SoC_deviceFirmware. It treats bytes 8/9, 32/33 and 44/45 as the major and minor version of programs 1 to 3. It casts each one to char before formatting it as "v{0}.{1}". The comment above it says these are ASCII digits. The device really stores plain numbers, so a byte value of 4 turns into an unprintable character. The cast is the bug, and the comment is wrong too.

The fix is to pass the bytes to string.Format as they are, so each one prints as its decimal value. I also need to correct the comment so it says these are numbers. A value of 10 or more then reads as "v10.2", which is what the numbers mean. Parsing characters would not give that. The running-program switch and the group box titles and colours stay as they are.

The existing test rebuilt the expected string with the same char cast, so it could never catch this. It should assert the literal strings for all three labels, such as "v4.8", "v4.7" and "v3.0", using the fixture's firmware bytes.